Some sales reports filter by sale type, and they come up empty or incomplete. Report 040202 should list the supplements of plain (direct) sales, and 040207 should spread and list plain sales. Exchange sales, which hold returned negative lines, also never match. The filter values need to agree with how the sale dialog stores sale types.

The enum gives SalesExchange the value 9, SalesNotDeducted 30 and normal 38. By the comments I'm about to write, the sale dialog saves an exchange sale (换货) as ReturnType, which is 29, and saves a plain sale (直销) as Direct. The Direct value isn't among the members I'm changing here. The comments I'm adding assume it is 1, but I should check that against the dialog's enum before relying on it. If the reports compare the stored type against SalesExchange, SalesNotDeducted or normal, they look for codes the dialog probably never writes, so nothing matches.

I'll repoint these members at the stored values and leave the dialog and the saved data alone, since existing rows already use those codes. After the change, SalesExchange has the same value as ReturnType, and SalesNotDeducted and normal share 1. Anything that switches on these members, converts them to names, or parses them needs a look, because aliased values collide there. A test should save a direct sale and an exchange sale and confirm that 040202 and 040207 return them.